When recording can't start, for example because there is no microphone, the zombie stays in its recording state, the Rec toggle stays ticked and IsRecording stays true. Also, pressing play with an empty file name (as the inspector leaves it) tries to play a nonexistent file. Both should fail cleanly.

Right now StartRecordFail only appends the error to Output. Whatever state was entered on clicking RecButton stays as it is: the zombie keeps the state it switched to, probably 3, the toggle stays checked, and IsRecording stays true. The UI then claims a recording is running when there isn't one. I'll have the failure callback undo that. It calls Zombie.Instance.ChangeState(0), clears IsRecording, and unticks Zombie.Instance.RecButton. That makes it the single place that restores idle, so the click handler doesn't have to guess. Separately, PlayRecording only guards against null. A serialized string field comes back empty from the inspector, so the check should be string.IsNullOrEmpty.

A test should disable microphone access, click RecButton, wait briefly, and then assert state 0, the idle clip, Rec not ticked, the "StartRecord: no microphone" output, and IsRecording false. Access must be restored in a finally block.